On the payment details view, the amount entry and the other controls do not show or update the view model's data. Their bindings go through "BindingContext.X" paths that never reach the view model, so the form comes up empty. The page content needs to bind to the view model so the form displays and edits payment data.

LoadDataTemplate builds a layout and binds its BindingContextProperty to "." with RelativeBindingSource.Self. That makes the layout its own BindingContext. Every child path starts with "BindingContext.", so each one resolves against the layout's BindingContext, which is the layout itself, and never against the view model. The result is that values like the amount go nowhere. The doc comment claims paths go "through the root's inherited context", but a Self binding replaces the inherited context instead of keeping it.

The "BindingContext." prefix only makes sense if the root's context is an element whose own BindingContext is the view model. The enclosing PaymentDetailsView probably fits. I'll use a FindAncestor RelativeBindingSource with typeof(PaymentDetailsView) and keep every child path unchanged, which is less churn than removing the root binding and rewriting all the paths. One edge case is that the ancestor lookup only resolves after the tree is attached under a PaymentDetailsView, so until then the values are null. The comments need to say the root binds to the page. A test should host the template in a PaymentDetailsView with a view model set and check that the amount entry shows the model's value.